CachableMonoBehaviour keeps its own private copies of the wait-then-call coroutine logic. The same logic already exists in the shared common library, so there are two copies that can drift apart. The delayed-call helpers (wait seconds, end of frame, second frame, until a condition) should use the single shared implementation. Their behaviour must stay exactly as it is for existing callers.

Right now CachableMonoBehaviour defines two private static iterators. WaitThen yields a given object a set number of times and then invokes the action if it is non-null. WaitUntilThen yields null each frame until the condition is true, then invokes the action. The four public Call* methods start coroutines from these. The CoroutineUtils class in Selsatia.Common already has Wait and WaitUntil helpers that do the same thing, but they are private, so nothing outside that class can use them. That is probably why the copies exist here. I'll make those two helpers internal, give them brief doc comments, and have the Call* methods delegate to them. Then I can delete the local copies and swap the unused System.Collections import for Selsatia.Common.

Making them internal only works if this script compiles into the same assembly as the common code. I still need to check that, for example for asmdef boundaries. If the assemblies differ, the helpers would have to be public instead. The shared versions appear to match the local ones: a loop over the yield, a per-frame condition check, and a final action call. I should still confirm that they also skip a null action.

Tests should pin down a few behaviours. CallWaitForSecondFrame fires after two null yields. CallWaitForCondition fires only once the condition becomes true. A null action does not throw.